The home screen view model has several robustness problems. Every time it is started, it subscribes again to authentication state changes and never unsubscribes. Handlers pile up, and the view model stays alive after its view is gone. When a purchased or freed item can't be found in the store row, the code crashes on a null item. When store products arrive while no categories are loaded, or when the live stream category is first, inserting the store row throws. The screen should tolerate repeated starts, clean up when its view finishes, and handle these empty or missing cases without crashing.

Today `Start` adds a fresh lambda to `AuthenticationManager.AuthenticationStateChanged` on every call, and the comment admits it is never removed. The manager is resolved from the IoC container and is probably long-lived. So each restart of the view model adds another handler that calls `HandleAuthState`, and the manager keeps a reference to the view model indefinitely. I'll store the handler in an `EventHandler` field. `Start` will unsubscribe the previous one before creating and subscribing the new one. An override of `ViewDestroyed` will remove it when `viewFinishing` is true. I keep the subscription when the view is only being recreated, because the view model survives that and `Start` will swap the handler anyway. Unsubscribing a null field is harmless, so the first `Start` needs no special case.

In the store update path, `storeItem.Items.FirstOrDefault(x => x.Id == itemId)` can return null, and the next line sets `ProductInfo` on it unconditionally. A null guard is enough here. If the item isn't in that row there is nothing to clear.

The store row insertion is the subtler bug. `lastCategoryIndex` is forced to 1 when `m_items` is empty, so that `topIndex` comes out as 0 rather than -1. But `ElementAt(0)` on an empty list still throws. The same problem arises if the live stream category is at index 0, where `topIndex` becomes -1. Rather than keep inventing a fake count, I'll use `m_items.Count` directly and check `topIndex >= 0` before looking at the row above. When there is no row above, the existing fallback inserts the store row. The comment should then describe the new behaviour instead of the old workaround.

Alongside this, the main view model's `Start` decides whether to select Home by testing `SelectedViewModel`. That property is probably still null after a state reload, so a feature restored from saved state gets overwritten. It should test `SelectedFeature` instead. A test should reload state with Settings, call `Start`, and assert that Settings stays selected. Unrelated to that, an `HttpClient` elsewhere should be disposed with `using var`. For this file, useful tests would cover several things. Calling `Start` twice and raising the auth event should trigger `HandleAuthState` once per raise. After `ViewDestroyed(true)` the handler should no longer fire. Store products delivered with no categories, or with live stream first, should insert exactly one store row without throwing.